When the DAQ simulator records analog input, the .bin file comes from our own file writer in the shared Common library, not from the JY SeeSharpTools file library that JY tools use to read these recordings. Recordings should be written with the JY library, with the same author, start time, description, channel names, ranges and per-count scales as now. The record-mode naming is also inconsistent: the settings UI checks "Limited", the acquisition loop checks "Replace", and the record settings talk about finite versus infinite. Both places should use one "Finite" mode.

Today, starting a recording closes any open file and creates a Common.AnalogWaveformFile with Common.FileOperation.Create. It sets FileFormat to Common.FileFormat.Stream and copies the DataType from _aiTask.AIRawTask.RecordDataType. It fills the archive information and NumberOfChannels. It then builds one Common.ChannelInfo per AIRawTask channel: the name is "AI" plus the channel ID, the range is symmetric (-Range to +Range), and the scale is Range divided by 127, 32767 or 2147483647 for Int8, Int16 and Int32. I want that content to stay exactly the same. Only the writer changes, to the AnalogWaveformFile and ChannelInfo types in SeeSharpTools.JY.File.

I will import SeeSharpTools.JY.File and use its AnalogWaveformFile for the _analogWaveformRecordFile field, the constructor and the channel list. The task side keeps working in Common's enums. RecordDataType stays a Common type, and the settings still reason in Common.FileFormat and Common.DataType. So I convert at the boundary with enum casts: FileOperation.Create, FileFormat.Stream and the data type go to the JY enums. Where the scale depends on the type, I cast the file's DataType back to Common.DataType for the comparison. I could instead move the whole AI task over to the JY enums. That would spread a file-library dependency into task code that has nothing to do with files, so I am keeping the conversion local to the recording setup.

The casts are the weak point. They assume each Common enum member has the same numeric value as the JY member it stands for. If Int16 in Common and Int16 in JY have different underlying values, the file header states one type and the channel scale is computed for another, and nothing catches it at compile time. Before relying on this I need to check both enum definitions. A test should pin the mapping for Create, Stream, Int8, Int16 and Int32 so that a later reordering breaks loudly.

There is also a naming hazard. The file imports both RenbeTec.DevicePlugin.Common and SeeSharpTools.JY.File. If Common still declares its own AnalogWaveformFile or ChannelInfo, the unqualified names become ambiguous and the build fails. Whether those Common types stay or go still needs a look across the project.

For the record mode, the enum uses Finite. The time-setting handler will test RecordMode.Finite, and the duration field is enabled only in that case. The acquisition loop in the task will also test Finite instead of Replace when it waits for SamplesToAcquire before reading. The handler gets the mode with Enum.Parse on comboBoxRecordType.Text, ignoring case. If the combo box items, or any saved settings, still hold "Limited" or "Replace", Parse throws. Those items and any other code that uses the old member names need checking.

Tests should check that a recording started in the simulator produces a file the JY library reads back. The check covers the channel count, the names AI0, AI1 and so on, ranges of ±Range, and scales matching the record data type. Selecting Finite in the record-type combo should enable the duration control, and any other mode should disable it. In Finite mode, acquisition should read only once a full block of SamplesToAcquire samples is available.